Several battle bugs need regression tests. Against an enemy whose attacks strike back, confirming an action can freeze the game, and a retaliating blow that misses should neither show its hit text nor curse the player. A wound label should stay when the next blow is no harder. An enemy's resistances and vulnerabilities should survive its hub being refreshed by waiting. Leeching and regeneration should only report for the turn they happen. The watchtower hound is the only test enemy today, so a second enemy is needed, and a freeze must fail the test, not hang the suite.

Right now every battle test goes through Engage, which starts a new game, optionally takes shrine gifts, and then always clicks "Go to Old Watchtower" before engaging. The only foe reachable that way is the Ash Hound. The bugs I want to pin down need an enemy with retaliation, curses, a resistance and a vulnerability, so the world gets a Sentinel Gate hub guarded by a Stone Sentinel. The tests need a way to reach it. I keep Engage as a one-line call into a new EngageAt that takes the hub button label, so the existing hound tests do not change.

The retaliation case is the worst one, because the game can stop coming back after "Confirm the action". A normal Click would then block the test run forever. So I route that one click through ClickInTime, which runs the click on a task and asserts it returns within ten seconds. The sentinel's two attacks are the same object, and both have retaliation. It should still strike back only once a round, so I assert "Stone Sentinel immediately retaliates!" appears. Its missChance is 101, so every swing misses. That means "swings a heavy stone arm" must not appear, and the aberration and inhibition curses must not land: currentState has to stay "normal". The actual causes are in the battle code, probably in how duplicate retaliation attacks and misses are handled, and that code still needs a look. These tests only fix the outcomes.

For wounds, I hit the sentinel with Fists twice. After the first blow, the screen must say it has been hurt, injured or wounded. After a second blow that is no harder, the target list must still show the wound adjective, with health between 1 and 3 out of 9. I keep the regex loose about the exact adjective and number, since the damage rolls vary. What I care about is that the label does not vanish.

For the hub refresh, "Wait a while" before going to the gate should rebuild the hub's enemy. Inspecting the sentinel must still show "resists 10% of elemental damage" followed by "has elemental vulnerability". I suspect the rebuilt enemy currently loses or shares its damage-type lists, but I will confirm that in the enemy construction code.

For leeching and regeneration, I take the leech scroll and sleep on the stones, which sets the well-rested state. Over four waiting turns, no single report may claim 3 or more regenerated points, which would show an amount carrying over between turns. Regeneration must still be reported at some point. Then Leeching Touch must report a single-digit leech, and the following Wait turn must not say "You've leeched" at all. The shrine needs the new actions for this, and the BattleController's "Confirm the action to proceed." hint has to be there for the confirm step.